The mobile leaderboard keeps listening for its session's shutdown after the leaderboard is destroyed, and it can stack extra listeners when it is set up again for another session. A destroyed or reinitialized leaderboard should stop receiving that session event, so stale handlers do not pile up or run on dead objects.

Today `Init` stores the session and resets `sessionIsDestroyed`, and the handler `onSessionWillDestroy` is probably attached to `session.WillDestroy` somewhere in that setup. Nothing ever detaches it. `OnDestroy` only sets `isDestroyed`, and its comment admits the session event can still arrive. The guard stops the clear and deactivate work, but the session keeps a reference to a destroyed MonoBehaviour. A second `Init` on a new session leaves the old session still pointing at this object. I'll unsubscribe in both places: at the start of `Init`, before the session is replaced, and in `OnDestroy`. That way a session holds at most one handler from this leaderboard.

Removing a handler that was never added is harmless for C# events. The null check covers `OnDestroy` running before any `Init`. I keep the `isDestroyed` flag as a fallback. A test should show that after destroy, or after re-Init, firing the old session's WillDestroy does not reach the leaderboard.